When exporting a usina's data for a chosen date range, readings near the end of the last chosen day go missing. A reading at 23:40 on the only selected day never shows up; the CSV simply stops earlier. The export should include every interval up to the end of the range, including the one that closes at midnight. The progress bar should still count one step per chosen day.

The export loop walks the range in windows. Each window's start and end are kept as fixed-layout yyyyMMddHHmmssfff strings and compared as integers. The loop condition keeps going while dataFinalLocal, the end of the current window, is at or before dataFinal. That is probably the cause. The last window of the day ends at the next midnight, which is likely past dataFinal, so the loop quits before handling it, and the 23:40 reading is dropped. The right test is whether the window starts within the range. I'm changing the condition to compare dataInicialLocal with dataFinal and leaving the integer comparison alone, since the comment already explains why it works. I still need to check that the window is trimmed or bounded correctly when its end runs past dataFinal, and that no extra, empty window appears after the range.

For the test, I'm adding a 23:40 Mx3000Series record with Parcial 5.0 to the existing window-export case. It should produce a sixth row ending at 2025-01-02 00:00 with "5" and "N/A" for the meter, since Energia9 has no reading there. The total should be 6 rows. I'm also asserting ExportacaoHelper.ContaDias is 1 for one chosen day, so the fix can't quietly change the progress bar's Maximum.